Audio groups misbehave when their asset lists are partly or fully empty. Merging a list with a missing second list throws. Cycle groups whose entries are all blank strings keep trying to play the next entry and never stop. They should fail quietly and play nothing.

The merge helper in XAudioQueueGroup already returns b when a is null. When b is null it goes on to read b.Length, which throws. The fix is to return a in that case, the mirror of the existing guard.

In XAudioRandomCycleGroup, PlayNext only checks that m_AssetNames is non-null and non-empty. An array of only empty strings passes that check, so it picks a random index and calls PlayIndex on a blank name. That probably leads back into PlayNext again. XAudioRepCycleGroup handles this more plainly: when the current name is empty it calls PlayNext without limit, so an all-blank array loops forever. In both places I require at least one non-empty entry, using Any with string.IsNullOrEmpty.

I am not skipping blanks inside the index choice, because a single usable entry is enough for the existing retry path to end. I need to confirm System.Linq is imported in this file. Tests should cover merging with b null, and an all-blank array in both cycle groups that returns without playing or recursing.